The damage text emitter's player handlers are confusing to read. OnPlayerDamaged and OnPlayerHealed name their local variables as if the sender were an enemy, even though these handlers deal with the player's transform, and GetRandomVector stores its result in a temporary it only returns. Please tidy this up so the names say what the code actually handles and the helper is more direct. Runtime behaviour must not change.

Right now OnPlayerDamaged and OnPlayerHealed both cast the sender to a Transform they call enemyTransform. They add upOffset to its position, convert that through Camera.main.WorldToScreenPoint into enemyPosition, and pass the result to EmitPlayerGetDamaged or EmitHealing. These handlers are for the player, so the enemy naming looks copied from the enemy handler and is misleading. Someone reading them could think the text lands on the wrong unit. I'll rename the locals to playerTransform and playerPosition in both methods. The logic stays the same: same cast, same offset, same camera call, same emit call with argument.message.

GetRandomVector builds a Vector2 from two UnityEngine.Random.Range calls, bounded by ±positionRandomizerX and ±positionRandomizerY, then returns the local. I'll return the expression directly. The bounds and argument order stay as they are, so the distribution doesn't change. I'm not pulling the repeated transform-to-screen conversion into a shared helper. That would be a real structural change, and this is meant to be only a readability cleanup. Everything here is a local name or an inlined temporary, so no callers or subscribers need to change. There's no new behaviour to test. Any existing check that damage and heal text appears above the sender's position, offset by upOffset, should still pass.